The loop that writes a sheet's Note elements uses an unclear counter name, `i2`, which makes the serialization code harder to read and maintain. Give it a descriptive name so the purpose of the loop is obvious. The XML output must stay exactly as it is.

Inside the sheet serialization block, the code writes BrId and sheetName, then loops from 0 up to, but not including, NotesCount. Each pass emits an element named "Note" plus the index, with the matching entry of sheet.Notes as its value. The comment says this gives Note0 through Note9 for the default count of 10. The counter is called `i2`, which is unclear and hints at a nesting or reuse that does not exist here. The index is both the element-name suffix and the array position, so a name like `noteIndex` says what it is.

This is a rename only. The bounds, the format string and the array access stay the same, so the elements, their order and their values do not change. Nothing outside the loop refers to the counter, so nothing else in the file has to change. An existing test that round-trips or compares the written sheet XML should still pass and is enough to confirm the output is identical.